Holding the low dodge input for a player does not behave like the other moves. The player should enter the Low state while the button is held and return cleanly to Idle when it is released. This needs to work the same way high and medium moves already do.

The arena test already covers some moves. The medium one, for example, is pressed and released, and the test then checks that `Player1(Clone)/Medium` goes away and `Idle` comes back. Dodge low is not covered. In `PlayerController`, the branch that turns off `colliderPhysicLow` when `dodgeMode_` is below -0.1 only checks that `attack_low_` is zero. A held `dodge_low_` can therefore have its low collider switched off. The idle-restore condition, which reactivates `colliderPhysicIdle` and clears `isDodging`, looks only at the three attack axes. So idle can come back while a dodge axis is still held.

The narrowest fix is to add the dodge axes to those existing guards, matching how the attack axes are already checked, rather than reworking the state handling. The idle guard should cover all three dodge axes, high, medium and low, so it stays consistent. The test should then set `dodge_low_1` to 1, step the loop, and assert that Low exists and Idle does not. After that it should reset the axis to 0, step again, and assert the reverse.